On the calibration data window, clicking Calibrate with invalid input, such as a name that contains '/', shows an error but then closes the window anyway. The window should only close with OK after the values have been accepted and saved. Otherwise the user loses what they typed and cannot correct it.

Today buttonCalibrate has its DialogResult set to OK in the designer code. WinForms therefore ends the modal loop whenever the button is clicked, whatever buttonCalibrate_Click decides. When the handler refuses the input and shows an error message, the dialog still closes and reports OK to the caller. I will drop DialogResult from the button and set this.DialogResult = DialogResult.OK myself at the end of the handler, after saveCalibrationSettings and the CALIBRATION_DONE_AT_LEAST_ONCE write. Any early return on a refusal then leaves the window open. Another dialog uses the same pattern (its Calibrate button also has DialogResult OK), so it gets the same fix, with OK set after setLogFilesPath.

A test should open the dialog with settings containing a calibrated-by name with '/'. It should click Calibrate, dismiss the owned error message, and check that the dialog is still visible afterwards. When it is then closed, ShowDialog should return Cancel, not OK.